The local variable that holds the end-of-conversion text in MainForm is named message2, which says nothing about its purpose. Rename it so the name makes clear it is the final summary shown to the user once conversion finishes. Behaviour should stay exactly the same.

After the conversion loop, the code builds a string called message2. When processed is not zero, it formats Resources.FilesConvertedMessage with processed and filesToDo.Count. Otherwise it uses Resources.NoFilesConvertedMessage. That string is then assigned to dia.ConvertingLabel.Text inside a BeginInvoke delegate, which also turns the cancel button into a Close button that returns OK. The trailing "2" suggests an earlier message variable exists, but it gives the reader no idea what this one holds. I'm renaming it to summary, because that describes its role: the closing text for the whole run.

The variable is local, and the anonymous method captures it. That means the only places to update are the declaration, the two assignments in the if/else, and the label assignment in the delegate. Nothing else in the method or project should refer to it, but a quick search for message2 in this method is worth doing. No behaviour changes. The format arguments, resource keys, and button text all stay as they are, so no new test is needed beyond checking that the build still succeeds.